Saving a removal list for a device drops every entry that is not found on the local disk. Removals name items on the medium, such as a \track.cda entry, so the saved list comes back empty and nothing is removed. Only the list of files to add should be pruned of entries that are no longer present.

The file list saver walks rootItemDir.FileSystemInfoItemList and removes any entry that is null or whose FileFullName is neither an existing file nor an existing directory. It does this whatever the operation is. For OPERATION_ADD that check makes sense, because a source that has gone missing cannot be burned. For OPERATION_REMOVE the names are paths on the medium, so they never exist locally and every entry is dropped. The fix is to run the existence check only when the operation is OPERATION_ADD. Null entries should still be skipped for every operation. I prefer this to skipping the whole loop for removals, which would also let null entries through.

The test goes at the end of the existing device-list test. It builds a DirectoryInfoItem holding a FileInfoItem named track.cda with FileFullName \track.cda, and saves it through SaveFileListAsXmlDocForDevices with OPERATION_REMOVE. It then copies the remove-list XML out and reloads it through LoadFileListFromXML. The test should pin that the save returns true and that the reloaded list is exactly track.cda.